Several methods in the spreadsheet export code that build the colour-style table are full of redundant casts: a value already declared as ushort is cast to ushort again before every lookup and insertion. The noise hides what the loops do and triggers compiler and analyser warnings about unnecessary casts. The code should read cleanly with no change in behaviour, in line with the same cleanup elsewhere in the project.

Right now both loops over _colorMap.Keys copy each key into a local ushort named value. They then write (ushort)value when checking _colors.Keys, checking _exclude, and calling _colors.Add. Since value is already a ushort, each of those casts is an identity conversion. Dropping them changes neither overload resolution nor the key type. The Contains calls and Add bind to the same members either way, and the style chosen per key stays the same: Color[_colors.Count % Color.Length], or heading 11 for excluded values. I'm removing only the casts and leaving the odd local copy of index, because removing that would widen this from a pure cast cleanup. I'm also adding the missing space after the comma in one Add call.

There's no edge case here, because ushort to ushort can't truncate. The same sweep is happening in other files, where int, object, Action and Brush casts are removed. Each of those needs its own check that the cast was truly redundant. A test only needs to confirm that the colour dictionary built from a given _colorMap and _exclude set has the same keys and headings as before.